Manager access in the main panel and its neighbours (the texture info pages, the guide panel, the grow-up form) is written as UnitySingleton<AudioManager>.Instance, UnitySingleton<ResourceManager>.Instance and UnitySingleton<UIManager>.Instance. Other managers in the same code are reached as ConfigManager.Instance, GameManager.Instance or Timing.Instance. The mixed styles make long lines like the resource unload calls hard to read. All manager access should use the short, consistent form. Behaviour must not change: same instances, same audio, same timer delays, same asset loading and unloading.

MainPanel reaches three managers through the generic wrapper: UnitySingleton<ResourceManager>.Instance for Load, LocalLoad, Unload and CommonBookCode, UnitySingleton<AudioManager>.Instance for PlayAudio, StopAllSound, StopSingleSound and StopAll, and UnitySingleton<UIManager>.Instance for the canvas reference resolution. The same file already calls ConfigManager.Instance, GameManager.Instance and Timing.Instance directly. The inconsistency has no functional purpose. It just pads lines such as the "/men" unload, which nests the long form beside a ConfigManager lookup. Some lines use the long form twice, like the bgsound load in Start and the unload in onDestroy.

These managers probably derive from UnitySingleton<T> with themselves as T. If so, the static Instance is inherited, and C# lets me name it through the derived type. AudioManager.Instance then binds to exactly the same member as UnitySingleton<AudioManager>.Instance. That makes this a spelling change: same getter, same lazy creation, same object. Before I rely on that, I need to confirm for each of the three classes that it really inherits from UnitySingleton of itself. I also need to check that none declares its own static Instance. A member like that would hide the base one and quietly change which object comes back. If any class fails either check, the short form either won't compile or will mean something different, so I'd find out at build time or by reading the class.

I considered alternatives the code invites. A using alias per manager would still leave two names for one thing. Caching each manager in a private field on MainPanel would add state and change when Instance is first touched, which could matter for singletons that build themselves lazily. Using the type name directly matches the existing ConfigManager/GameManager/Timing convention and changes nothing at runtime. So that's the one.

Evaluation order needs care where the return value matters. Several timers use the result of PlayAudio as their delay, for example the introduce callback with + 0.5f, the name clip with + 0.3f, and the guide hints. The food narration also stores its return value in clipLength. Each call stays in the same expression position, so the delays are computed exactly as before. The asset paths built from CommonBookCode, _foodBookCode and _currAnimalBookCode are untouched. Every Load still pairs with the same Unload string.

The same rewrite applies in the sibling components. TextureInfo uses the reference resolution for its size, its page offsets and its scroll speed, and plays the nextPage sound. GuidPanel plays and stops tips, and GrowUpForm plays the stage narrations. While I'm cleaning up, Singleton<T>'s getter can refer to _instance without the redundant Singleton<T> qualifier. The webcam script's `tex as Texture` assignment to mainTexture can drop the cast, probably because tex is already a texture type, which the compiler will confirm. Neither changes behaviour.

Verification is mostly the compiler plus a targeted check. An edit-mode test can assert that AudioManager.Instance, ResourceManager.Instance and UIManager.Instance are reference-equal to their UnitySingleton<T>.Instance counterparts. That pins the "no hidden member" assumption in place. Beyond that, a smoke run should cover a few things. The background sound should start on Start. An animal should load and unload cleanly through resetModel. The introduce and name timers should fire after their clips. Feeding should still wait for the food narration.